The selector code that reads key-figure metadata uses meaningless local names like text, text2 and text3. This makes it hard to see which metadata field feeds which constructor argument. Readers need names that say what each value holds, and behavior must stay exactly the same.

In hasKeyfigure the value read from "BASED_ON_NAME" sits in a local called text. It returns false when that value is null or empty. In the keyfigure getter, three strings are read into text, text2 and text3: "BASED_ON_TLOGO", "BASED_ON_NAME" and "BASED_ON_TEXT". They are then passed to ProviderMetaObject, with the tlogo going through MetaObjectType.getByName. Because the argument order differs from the read order, the generic names hide which field becomes the name, which becomes the text and which becomes the type. That is where a future mix-up would slip in unnoticed.

I'm renaming the locals to basedOnName, basedOnText and tlogo, keeping every read, check and call unchanged. I'm not restructuring or adding helpers, because this is a readability pass. The same kind of renaming is being applied to sibling selector classes, such as the hierarchy date handling and the component list, so these should stay consistent. Since there is no behavior change, existing tests should pass as-is. A test could still check that the key figure's name, text and type come from the matching metadata fields, and that an empty or missing name gives no key figure.